In GetCurrentElementData, the local that holds the route data for the current request URL is called `rd`, which reads poorly next to descriptive names like currentUri and currentUriQuery. Give it a descriptive name so the method is easier to read and maintain, with no change in behavior.

GetCurrentElementData takes the current request Uri and gets its RouteData from RouteInfo.GetRouteData into a local named `rd`. It uses that local in two assignments, reading it four times. The first use fills ListName from the "listStaticName" route value, falling back to the query string. The second fills ItemId from the "itemId" route value, falling back to an empty string. The terse `rd` breaks the naming style of the method, where the other locals are spelled out. I am renaming it to `routeData`, following the type name as currentUriQuery does for its purpose.

This is a pure rename inside one method. Every reference to the local must change together, or it won't compile. The declaration and its uses in the ListName and ItemId assignments all appear in the shown code, and since the name is local, no other file is affected. The null checks and fallbacks stay exactly as they are. No new test is needed beyond confirming the build and that existing behavior for ListName and ItemId is unchanged.